The project has two definitions of the SessionReportTestResults enum in the same namespace, so it fails to build. In one of them, DisplayAll carries the string value "DisplayNone". We need a single definition that keeps every option, including DisplayUseful and DisplayAll, with DisplayAll stored as "DisplayAll".

This file declares SessionReportTestResults in EVRALIX.Workbench.Session.Report. The same enum is also declared in SessionReportTestResults.cs in that namespace, so the type is defined twice. The copy here has a second fault: DisplayAll is tagged StringValue("DisplayNone") even though its display value reads "Display All Test Results". Any lookup by string value probably can't tell it apart from DisplayNone. I am making SessionReportTestResults.cs the single source. It gains DisplayUseful = 7 and DisplayAll = 8 with correct string and display values, and this copy goes under an #if on a symbol nobody defines. A comment above it points readers to the built definition. The #endif has to close before the resolution-results enum that follows, so that enum keeps compiling.

I still need to check a few things. Any stored or serialized values that depended on this copy's numeric order need to match 7 and 8. The DescriptionAttribute uses in the other file must still resolve once System.ComponentModel is no longer imported. A test should confirm that parsing "DisplayAll" gives DisplayAll and "DisplayNone" gives DisplayNone. It should also confirm that each member's display text comes out right.